The form that lists purchased ebooks is hard to read and maintain because of its naming. The load and resize handlers are still called Form2 even though the form is PurchasedForm. Two methods have almost the same name, one misspelled, yet write different files. Several helpers carry meaningless names such as create1Image3 or a parameter called z. Width parameters are called progressBarWidth even though they receive the panel's width. I want every name to say what the thing actually is or does, with no change at all in behaviour, layout or files written.

Today the form wires Load and Resize to Form2_Load and Form2_Resize, while its FormClosing handler is already PurchasedForm_FormClosing. The mismatch suggests the form was renamed at some point and the handlers were never updated. The wiring sits in the same file as the handlers, so I can rename both together. I still need to check the rest of the project for any other reference to those handler names, although they are private and probably have none.

The more confusing problem is the pair createAndSavePurchasedFile and cretateAndSavePurchasedFile. The first takes the encrypted JSON bytes and writes them under Omr_Path with a few retries. The second is misspelled, takes a string named z, and writes a small text file whose name is that string plus a pooled suffix. Its caller passes activationFileName. Two names one letter apart for two different jobs invite the wrong call. I will rename the second to createAndSaveActivationFile and its parameter to activationFileName so it matches the caller. I will leave the first name alone, because it describes what it does. The bytes it receives are named encriptedJsonReversed, but they come straight from Tools.EncryptToBytes and nothing reverses them. So encryptedJson is the accurate name, both for the local variable and for the parameter.

The ebook grid helpers create1Ebook, create1Progress3 and create1Image3 give no hint of what they build. They become createEbookPanel, createProgressBar and createCoverImage, after what each returns. createPbLoading, createBtnDownload, createProgressBar, createCoverImage and createEbookTitle all take a parameter called progressBarWidth. The loop passes pnlEbooks[i].Width, and the helpers use it to centre controls inside that panel, so panelWidth is correct. Inside createProgressBar this matters most: "progressBar.Width = progressBarWidth - 2" reads as circular, while panelWidth - 2 says what is meant. In createFileButton, the argument fileInfo is a TocEntry, and naming it tocEntry avoids confusion with System.IO.FileInfo.

I considered going further, for example merging the retry blocks in createAndSavePurchasedFile or tidying the empty catch blocks. That would change behaviour and make the rename harder to review, so I keep this strictly to identifiers. Every pooled string index, size, offset and location stays as it is. The lambda in createFileButton keeps capturing the same object under its new name, so the click handler behaves the same.

Everything else has to move with the renames. The grid loop's calls to the three create helpers change, and so do the call site in fileSelected and the two event subscriptions. Every use of the renamed parameters inside the method bodies, including all three WriteAllBytes calls in the retry chain, must be updated, or the build fails, which makes any miss obvious. All the renamed methods are private, so nothing outside this class should break. I will still search the solution for the old names in case a designer file or reflection refers to them.

For verification, the main check is that the project builds and that the form looks and acts exactly as before. When the form opens, pnlPurchased1 should be visible. Resizing should still reposition lblPurchased. Each ebook panel should show its cover centred at panel width / 2 - 61, its progress bar at panel width - 2 and its title label at panel width - 4. The download button and loading image should stay centred too. Selecting a file should still write the same two files to the same paths.